The level-progression code in the RPG namespace uses meaningless local names such as num, num2, num3 and num4. This happens in the array-deserialization branches for SummonUnlockPointsPerTier, TierProgressionPoints and LevelProgression, and in the two migration-level conversions between XP and fractional level. The names make the interpolation math hard to follow and easy to get wrong when someone edits it. Please rename these locals to names that say what they hold, such as the XP where a level starts and where the next level begins. Behaviour must stay exactly the same, including the existing clamping and truncation quirks.

The property setter has three near-identical blocks that turn value_ into an int array. When version_ is 0 they call CastAsArray<int>(). Otherwise they cast directly to int[]. Each block then assigns the array to SummonUnlockPointsPerTier, TierProgressionPoints or LevelProgression. The temporaries are called num, num2 and num3 even though they are arrays, not numbers. Each one lives in its own block, so I can give all three the same name, values, without any clash. Sharing the name also makes it obvious that the three blocks are the same pattern.

MigrationLevelFromXp is the part that most needs readable names. It gets the integer level from GetLevelFromXP. It then reads the threshold below that level (0 when the level is 0) and the threshold above it. When the level is already at LevelProgression.Length there is no entry above, so it reuses the lower one. It adds the linear fraction only when the lower threshold is strictly less than the upper. I'll call these levelFromXP, levelStartXp, nextLevelXp and migrationLevel. With those names the existing comments about the top threshold and equal neighbours line up directly with the variables they describe.

XpFromMigrationLevel is the inverse. It clamps the input to at most LevelProgression.Length and truncates it to an int. It keeps the remainder as a fraction and interpolates between the same two thresholds. The names wholeLevel, fraction, levelStartXp and nextLevelXp mirror the first method, so a reader can check one against the other. I'm keeping the expressions exactly as they are: the same ternaries, the same casts, the same (int) truncation at the end. The comment about negative inputs keeping a negative fraction has to stay true, and it will, because the arithmetic doesn't change. Only the identifiers change. I could tidy the duplicated deserialization blocks into a helper, but that is a structural change, and this task is just about names.

Nothing outside these method bodies refers to the locals, so no other code needs to change. I still need to confirm the renamed variables don't shadow a field or parameter with the same name. The names values, levelStartXp, nextLevelXp, wholeLevel, fraction and migrationLevel need checking against the class members. Note that migrationLevel_ with a trailing underscore is the parameter in the second method. The local migrationLevel lives in the first method only, so the two don't collide.

Tests should pin the current behaviour so that any accidental change to the math shows up. For MigrationLevelFromXp, the cases are XP exactly on a threshold, XP midway between two thresholds, XP at or beyond the last threshold, and two equal adjacent thresholds, where the result should stay whole. For XpFromMigrationLevel, the cases are whole and fractional levels, a level above Length being clamped, and a negative input such as -0.5. Round-tripping a few XP values through both methods would also catch a swapped variable. The deserialization paths should be checked for version_ 0 and for a non-zero version_, for each of the three properties.